The local variable `_dps`, which holds the descriptor for the scroll viewer's computed vertical scrollbar visibility, has a cryptic name. Its leading underscore also looks like a field prefix. It should get a clear, descriptive name so the code that auto-enables the "Start" button reads more easily.

In this setup code I take a `DependencyPropertyDescriptor` for `ScrollViewer.ComputedVerticalScrollBarVisibilityProperty` and attach `VerticalScrollBarVisibilityChanged` to `scrollViewerControls` through `AddValueChanged`. The local holding that descriptor is called `_dps`. The underscore prefix suggests a member field, and "dps" says nothing about what it describes. I'm renaming it to `scrollBarVisibilityDescriptor` to match what it actually is, and keeping it a local rather than promoting it to a field, because it is only used right here.

Behaviour does not change: the same descriptor is obtained and the same handler is registered on the same control, and `DisableButtons()` still runs afterwards. The variable is local, so nothing else in this method should reference the old name, though a quick build will confirm that. No new test is needed. The existing behaviour of the Start button toggling with scrollbar visibility should keep working as before.